Moving obstacles that turn about a pivot collide wrongly. Once a rotation ends and the next move begins, the collision outline snaps back to the unturned pose at the block's position, while the block is drawn still turned. A second rotation in a row also does not turn the full amount it asks for. Collision should follow the block as it is drawn, through chained rotations and the moves after them. Camera-facing sprites such as the HUD arrows should draw in place and fully opaque from the start. The capsule's bounce-or-stop behaviour on impact should be pinned down by a test.

Today translateCollisionData builds the outline from originalMeshData_ with only a translation to pos_. update calls it every frame, so a rotation step rebuilds a turned outline straight after, but a pause or a translation keeps the unturned one. draw uses the yaw reached about rotationPoint_, so after a rotation ends the drawn block and its collision outline no longer match. I will make translateCollisionData apply the same transform draw uses: move to the pivot at rotationPoint_ times 100, apply yaw_, move back, then translate to pos_. That way every frame keeps the current pose and I do not need a separate rebuild path for each kind of movement.

The second problem is chaining. When a movement finishes, its step vector is cleared and currentMovement_ advances, but yawTotal_ still holds the amount the last rotation turned. The next rotation compares its progress against its own total, so it should count from zero. I will reset yawTotal_ at that point. Then two quarter turns in a row add up to a half turn, while yaw_ itself carries on.

The existing moving-block test only checks where the block is. I will extend it and rename it to cover the turned case. Using the reflection helpers, I clear movements_, set currentMovement_ back to 0, and queue two rotations of a quarter turn each about direction (1,0,0) at PiOver4 per step. A translation back to the stored pos follows. After five updates, a half turn about a pivot 100 units to the right should put the outline's centre 200 units right of pos at the same Y. That centre is the mean of all segment endpoints. If the outline reset to the unturned pose, or the second rotation stopped early, the X check fails.

I also want tests for two nearby things. A Sprite created through its constructor probably leaves alpha_ and the world matrix at their defaults, so it draws collapsed or invisible until something sets them. The constructor should set alpha_ to 1 and world to identity. The test draws a RedArrow sprite and checks that the World parameter of Game1.spriteEffect is identity and that Alpha is 1. The test needs a new Play first so the content manager and effect exist. For the capsule, I pin down what handleCollision does with an up normal against a (0,-6) vector. A slow fall of -1 should bounce to a Move.Y of 0.7, and a fall of -4 should stop dead. I still need to check the capsule code to be sure that split matches its threshold.

In the same area, numLights should be set on the light effect before the per-light loop, so an object with no lights does not inherit the previous count. The sprite shader's technique should also be restored after a NoDepth draw, not only after an additive one. Another test covers the technique restore.